The admin console code in Belmeto.Diagnostics is hard to read because its names are inconsistent. Lambdas over the command list call each command `mi`, as if it were a MethodInfo. In the startup auto-run loop, the names `scmd` and `mi` are cryptic. The help-line padding variable is misspelled as "Colum", and some calls and interpolations are more verbose than they need to be. The goal is a readability cleanup with clear, accurate names, so future changes are easier. Behaviour and console output must stay exactly the same.

Throughout the console code, the lambdas over `this.Commands` and `this.AdminConsole.Commands` name their parameter `mi`, except the `IsEqual` lambda in `AutoRun`, which already uses `c`. The elements are commands that expose `Options.Shortcut` and `Options.Command`, not method infos. That name is misleading in `DisplayHelp`'s width calculation and in the shortcut and command lookups. In `AutoRun`, the loop variable `scmd` and the matched `mci` hide what they are. That is worse because the same method later uses `mi` for a real `MethodInfo` from `GetMethodInfo()`. I'll rename the lambda parameters to `c`, `scmd` to `startupCommand` and `mci` to `command`. I'll keep `mi` in the fallback branch, because there it really is a method info.

This is a pure rename. Every use has to be updated together, including the log message that concatenates the startup command and the `IsEqual` lambda that captures it. In the other lookup file, the multi-line `Equals` call has to be re-indented so its continuation lines still line up after the shorter parameter name. In the help-line writer, I'll fix `descriptionColumPadding` to `descriptionColumnPadding` in both places it is used. I'll also replace the `$"{description}"` interpolation with the string itself, which produces the same output for a string. Finally, `System.Threading.Thread.Sleep(200)` can become `Thread.Sleep(200)`, though I still need to check that `System.Threading` is imported in that file.

I'm deliberately leaving the logic alone: the 200 ms pause, the width arithmetic and the fallback order in `AutoRun`. No new behaviour needs tests. Existing tests, if there are any, should still pass, and it's worth re-checking that the help output and startup execution order are unchanged.